The ModelGuard MCP registration and tool code is hard to read. Conditions are first stored in throwaway locals named `flag`, and the loop variables are called `item` and `item2`. This code decides which AI tools the server exposes and refuses to start on a mismatch, so reviewers need to be able to read each check at a glance. Please clean up this code and the neighbouring guard code so the conditions read directly and the names say what they hold. Behaviour, error messages and the order of checks must stay exactly as they are.

Today `Register` builds the tool list from `ModelGuardTools.CreateAll(model)` and loops over it with `item`, calling `ReadOnlyToolGuard.Verify` on each tool. It then stores the count comparison against `ModelGuardToolNames.Allowed.Count` in a `bool flag` and throws `InvalidOperationException` when that is true. A second loop with `item2` adds each tool to the host. The rules, policy and action tools follow the same pattern: they store `!rulesResult.Available`, `policyDetail == null` or `actionOutcomeResult == null` in a `flag` local and then branch on it. None of these locals is reused, so each one only adds a line and hides what the condition means.

I plan to inline each condition into its `if` and rename both loop variables to `tool`. Reusing the same name in two sequential `foreach` loops is legal in C# because each variable is scoped to its own loop. I am not pulling the count check into `Verify` or merging the two loops. Verifying every tool before adding any of them keeps the rule that nothing is registered unless the whole set passes, and the comment about duplicate names explains why the count check stays separate. The same cleanup belongs in the guard's `Verify` and namespace check. There `flag`, `flag2`, `flag3` and `developmentOnly` get inlined, and `text` becomes `typeNamespace`. I will keep the negated compound namespace condition exactly as written so a null namespace still maps to an empty string and is refused.

The risk is a slip while inlining, such as a dropped `!` or a swapped `||`. Tests should pin down that a tool whose name is not on the allowed list, or that lacks the read-only or non-destructive hints, is refused. They should also cover a count mismatch throwing the same message, unknown policy and action ids returning the same error text, and unavailable rules returning the structured result.